The check that decides whether to switch into the Predict state stores the elapsed time since the last actual result in a one-off local named `tempTime`, which adds noise to an already dense condition. I want it tidied with no change in behavior.

Right now the code calls HasAvailableActualResultsForPredict, which also fills historyResults. It then stores DateTime.Now minus history.LastActualResultTime in `tempTime`, and sets state to EnumProcessState.Predict when three things hold: TotalMilliseconds is below _minimumProcessIntervalMilliseconds, hasHistoryResult is true, and _enablePredictFromHistory is on. `tempTime` is used only once, and its name says nothing. One option is to rename it to something like an elapsed-time variable. Since nothing else reads it, I'd rather compute the subtraction directly inside the comparison.

The conditional otherwise stays exactly as it is, including its mix of & and && and the order of the operands. The out call still runs first, so historyResults is filled the same way. DateTime.Now is still read once, at the same point, so timing does not change. Nothing else in the file needs touching. A test should confirm that the state becomes Predict only when the elapsed time is under the interval, history results are available, and the predict flag is enabled, and that it stays unchanged if any one of these fails.